In Group B of the daily gift, after the calendar cycle restarts, the new first day begins at the next reset hour rather than immediately. Until it starts, no day contains the current time, so the screen has nothing to count down to. The calendar also never notices when the first day arrives. When the first day has not yet started, players should see a "Next gift in" countdown to its start. When that start passes, the days should be re-evaluated so the first gift unlocks on time.

FindNextResetDate walks listDayVisited looking for a day whose startDate is at or before now and whose endDate is at or after now. Only then does it set isWaitToNextUpdate and return that day's endDate through dateOut. Otherwise dateOut stays default(DateTime) and the flag is left unchanged. The update check for Group B only acts when isWaitToNextUpdate holds and Now is later than nextReset. After a restart, the whole calendar lies in the future, so no day matches. No reset time is set, and the screen probably has nothing to show a timer from. That is the gap.

The days are ordered, so I can loosen the match to the first day whose endDate is at or after now. If now is before that day's startDate, the calendar has not begun, and the target becomes startDate. Otherwise it is endDate, as before. Keeping a single loop avoids a separate "before the first day" branch and keeps every reset through the same isWaitToNextUpdate / nextReset path. When the start passes, the existing "re-evaluate the days" branch runs. The restart branch needs the end of the last day, and it cannot fire here because the first day is not the last, assuming more than one day. Strictly, the loosened condition would also match a gap between days, but days are probably contiguous. After the last day, behaviour stays the same: default(DateTime) and an untouched flag.

The comments on nextReset, FindNextResetDate, the update check and the reset setup need updating to mention the first day's start. A test should restart the calendar, reopen the daily gift screen, and check that it shows the unlock text, "Next gift in" and a timer.